The telematic submission code for the wine load/unload register (giacenza and produzione declarations) names its methods and variables with the term "Solberixzione", which is not a recognisable word and does not match the domain term "dichiarazione". The web service fields already use it (idDichProduzione, wsDichProduzioneVinoCAA), and so do some comments. Newcomers cannot tell what these routines do, and searching for "dichiarazione" misses them. Every code identifier should use "Dichiarazione"/"Dichiarazioni" instead. Nothing the program does should change: menu dispatch, web service calls, database writes and the message/status codes stored in the tables stay as they are.

The dispatcher in this form maps operation letters to handlers. "D" goes to RichiestaSolberixzioneGiacenza, "Y" to RichiestaSolberixzioneProduzionePreparazione, "N" to RichiestaSolberixzioneProduzioneAcquisizione, and the branch just before "D" goes to RichiestaVisSolberixzioneGiacenza. Each handler reads GESIT00F rows, updates the splash screen and calls into clsSync: SolberixzioniGiacenza, SolberixzioniProduzionePrep and SolberixzioniProduzioneVis. The acquisition handler first asks clsModulo.getIdSolberixzioneProduzione for the id of the last prepared production declaration. The word "Solberixzione" has no clear meaning. The rest of the code talks about declarations: the comment inside that clsModulo method says "dichiarazione di produzione" and the service response exposes idDichProduzione. So the naming is the whole problem. Nothing here is broken at runtime.

I'm doing a pure identifier rename. In this file that covers the four private Richiesta* methods, their call sites in the dispatcher, the local IdSolberixzioneProduzione, and the calls into clsSync and clsModulo. Those calls force matching renames elsewhere. In clsSync I rename DichiarazioniGiacenza, DichiarazioniProduzionePrep and DichiarazioniProduzioneVis (whose parameter becomes idDichiarazione), the local campodichiarazione, and the "Fine ..." closing comments. The helper called from DichiarazioniProduzioneVis becomes Cancella_Dichiarazione, so its definition has to be renamed wherever it lives; I still need to check that. The idSolberixzione parameters of Crea_QUADROG_V, Crea_QUADRO_F and Crea_QUADRO_ID change too, for consistency. In clsModulo, getIdSolberixzioneProduzione becomes getIdDichiarazioneProduzione.

The string literals are where I have to be careful. The GETRI filter 'SOLBERIXPRODUZIONEVISU' and the codes passed to VisualizzaMessaggi and ChiusuraProceduraServizioSincrono ("SOLBERIXZIONEGIACENZA", "SOLBERIXPRODUZIONEPREP") act as keys. They are matched against data in GESIT00F and probably against whatever client sets up those rows. Changing them in code alone would make the queries find nothing and the closing messages go unmatched. So they stay exactly as they are, and so do the tipo_operazione texts shown on the splash screen. Changing data keys would need a coordinated change outside this code, which is a separate task.

I considered a lighter option: keep the old method names and add wrappers, or rename only the public clsSync and clsModulo entry points. That would leave two vocabularies side by side, which is the confusion I'm trying to remove. These methods are all in-project statics and private methods, not an external API, so a full rename is cheap. The compiler will flag every missed reference, which makes it the safer route.

On edge cases, the acquisition path still calls long.Parse on the returned id only when the trimmed string is non-empty. Renaming the variable doesn't touch that guard. The SQL built in the handlers, including SqlText(Progressivo), stays untouched, and so do the parameter order and types of every renamed method. A case-insensitive search for "solberix" after the rename should turn up only string literals and no identifiers. If anything else hits, such as another caller of Cancella_Dichiarazione or of the old clsSync names in another form, it has to be fixed as well.

For verification, the build itself is the main check, because any stale reference fails to compile. Beyond that, a test should pin down that each operation letter still reaches the same service routine with the same arguments. It should also confirm that the status codes written through VisualizzaMessaggi and ChiusuraProceduraServizioSincrono are byte-for-byte the same as before. Finally, the "N" path should still skip the service call when getIdDichiarazioneProduzione returns an empty string.